The InstrumentTypes manager enables its menu buttons at startup and on every tab switch. It does this even when its data library was never created. Users can then click commands that have no data behind them. The buttons should stay disabled until `_InstrumentTypesDataLibrary` exists. The other manager screens need the same fix.

Right now `Initialize` calls `ConfigureData()` and then `EnableDisableMenuButtons(true)` unconditionally. `xtcMain_SelectedPageChanged` also starts `lenableButtons` at true before it adjusts for the audit tab. If `ConfigureData` fails to set `_InstrumentTypesDataLibrary`, the buttons still come up live. Any click on them would then run against a null library. Selecting `xtpInstrumentTypes` right afterwards can raise the page-changed event, so both places decide the button state and both need the same gate.

The smallest fix is to use `_InstrumentTypesDataLibrary != null` as the enable value in both spots. The audit-page branch can still override it afterwards. A separate guard in each click handler would also work, but gating the buttons up front keeps the UI honest. The same pattern applies to the GradeCodes, UOMs, Defects and similar managers, each with its own library field.

A test should build the manager with a null library. It should then check that the buttons are disabled after `Initialize` and after switching tabs. With a library present, the buttons on the list tab should still be enabled.